The config pages lose two things. The attendance page never writes its clear-delay and cancel-clear hours back to the settings. The pages that list buildings read the raw stored names, so with one or no building stored they show something different from the single generic building the service uses. Both should match what the service reads.

The settings class exposes only getters for the poll interval and retry count through `ah()` and `aI()`. So the attendance controller has no short-form setter to call when it saves the panel's `ClearDelayHours` and `CancelClearHours`. I'm adding `ah(int)` and `aI(int)` overloads that forward to `SetPollInterval` and `SetRetryCount`, following the pattern of the existing pairs. The save path then calls them.

For buildings, both controllers call `GetMarkerImages()` directly. One of them pads to at least one entry with an empty string. Rather than repeat a fallback in each caller, I'm putting one helper on the settings. It returns the stored names when there are more than one. Otherwise it returns a single entry holding the generic building name from `StringTable.Resource265()`. This covers both the empty case and the single-stored-name case. The reader-access loop then runs over that list directly.

Tests should save the attendance page and check that `GetPollInterval` and `GetRetryCount` hold the two hour values.